Two tests in the VelraNia test suite do more than their names promise. The registry-flag test for the backup buttons first runs a search, and the control-load test also refreshes the task button. Each test should exercise only the behaviour it names, so a failure points to one cause.

TheBackupButtonsFollowTheRegistryFlags calls m_AddIn.Search("G-Find-01") before asserting that RegistryValue("WMS_FAILOVER_HOST") equals 1 and that FindButton("_fBTN_BackupHost") is not null. The test name says the buttons follow registry flags, so the search is probably unrelated setup. If the search fails or changes state, the test reports a button problem that isn't one. The second test invokes MyCustomWinformControl_Load through reflection on m_AddIn.Control and then also calls SetTaskButtonUISafe inside the same lambda. That second call means a failure could come from either method.

I'll simply drop both extra calls rather than keep them and add comments, since nothing later in either test appears to depend on them. I still need to check whether the button assertion relied on the search having built the UI. If it did, that dependency should be made explicit in its own test. SetTaskButtonUISafe probably deserves separate coverage if none exists.